The missing-item view no longer compiles against the current shape of the per-item missing-reason settings. The HelpProvider name it uses is also ambiguous. It should build again and keep loading saved per-item treatments as before: the reason, plus the reference variable when it is still in the list. Otherwise projects cannot show or edit these treatments.

When the view fills the custom treatments sheet, it reads each entry from settings.PerItemReasons through members named Reason and Variable. The entry now exposes those values as reason and variableName, probably as a named tuple, so those reads no longer resolve. I could add wrapper properties with the old names, but adapting the four reads here is smaller and keeps one shape everywhere. The logic stays as it is. The reason is written as its int value. A variable that is empty or no longer in _referenceVariables falls back to blank, and VerifySettings still reports the row when its treatment is Variable. With duplicate names, IndexOf still picks the first match.

HelpProvider is probably ambiguous because System.Windows.Forms and another namespace now in scope both define it. I want the WPF application's HelpProvider, so I pin the name with a using alias, as the sibling forms in this project do. Other call sites that were renamed, such as the tuple members, still need a look. A test should load settings that hold a per-item reason and a variable still in the list, and check the reason cell and the variable index. A second case should use a variable that has dropped out of the list and check that the variable cell comes back blank.